When a CSV feature is written as an auto feature, circles, slots and polygons all come out as plain vector points at the nominal. Their diameter, slot length, slot width and slot axis are lost, so the operator has to fix each one by hand. The location dimension of a feature is also always X/Y/Z, whatever tolerances the CSV row defines. Circles, slots and polygons should become auto features of their own PCD type, carrying their sizes. The dimension should be built from the feature's tolerances, its quality criterion, so the part program checks what the CSV asks for.

Right now `Schreibe_AutoFeature` takes the feature's point and vector and always hands them to `Schreibe_AutoVectorFeature` under the feature's CSV name. The `PCDType` is never looked at. A CSV circle or slot therefore becomes a vector point, and `Var1`, `Var2` and `OrientVector` are dropped. `Schreibe_Dimension` has the same kind of gap. It calls `LocationDimension` with a fixed name `"DIM_" & CSVFeatureName` and fixed X, Y and Z location axes. A hole toleranced only on diameter still gets X/Y/Z. A slot toleranced on length gets nothing for it.

For the auto feature I switch on `PCDType`. "CIRCLE" maps to `object_circle`, "SLOT" to `object_longhole` and "POLYGON" to `object_polygonDCC`. Any other type, including points, falls back to the existing vector-point call, so that path keeps working as it does today. For the three shaped types I let `ClsSharedSchreibeFeature.Schreibe_FeatureWithIPDefaults` build the feature. That way it picks up the same defaults as features written elsewhere, and I don't set up the feature command by hand here. Then I write the sizes the way the other CSV auto-feature filling path lays them out. `Var1` is the diameter or slot length and goes to `FDATA_LENGTH`. `Var2` is the slot width and goes to `FDATA_STATION`. For a slot only, the main axis from `OrientVector` goes to `FVECTOR_NORMAL_VECTOR_SEC`.

There are a few edge cases. `Var2` is usually empty for circles and polygons, so I write the station only when it is non-empty rather than pushing a zero into it. `Var1` is passed through `Val`. An empty or non-numeric value will probably become 0, which is visible in the program rather than a crash, but it still needs a look whether callers ever leave it empty. The secondary normal is written only for longholes. A circle or polygon has no meaningful second axis, and writing `OrientVector` there could overwrite a default. The function returns the command it was given so callers can keep chaining.

For the dimension I stop choosing the axes myself. I route through `Schreibe_ZugehörendesQualitätskriteriumFürCSVFeature` with `DIM_BOTH`, so the dimension follows the tolerance types of the row. The tolerance-axis mapping in the DMIS-like module shows how those types read: 10, 11 and 12 are X/Y/Z, 4 is the diameter, 13 is a slot's length and 2 is the surface. A diameter tolerance then produces a D location, which the old fixed X/Y/Z call could never express. I update the doc comment so it no longer promises start, X/Y/Z and end. I still need to check that the quality-criterion writer leaves `cmd` on the end command, as the old summary promised.

The `AsyncWorker` property goes away. The step progress now probably reaches the UI through the feature's own `Progress` and `StatusBarInfoTwo`, which the comment writer in the DMIS-like module reports to. Nothing in this class should need the worker anymore. I keep the constructor parameter for now so the callers that pass a worker still compile. Removing it would mean touching every construction site, and that can be done separately.

A test should write one feature of each kind. A CSV circle with `Var1` set should come out as an auto circle whose length equals `Var1`. A slot with `Var1`, `Var2` and an orientation should come out as a longhole carrying length, station and the secondary normal. A polygon should come out as a polygon, and a point should still come out as a vector point. For dimensions, a row toleranced only on diameter should yield a D location rather than X/Y/Z.